When unpacking records, a string length prefix above int.MaxValue is not rejected by the "enough bytes remain" check, so such a corrupted record gets past it. Every oversized prefix, including these, should fail with TDR_ERR_SHORT_BUF_FOR_READ before any string bytes are read.

In this file, both szConditionTextSize and szConditionIconSize are cast to int before being compared with srcBuf.getLeftSize(). The prefix is probably an unsigned value read from the stream. A value above int.MaxValue then wraps to a negative number, looks smaller than the bytes left, and passes. As one comment elsewhere notes, this also slips past the capacity check, which uses the same cast. The fix is to drop the cast and compare the unsigned value with the int directly. C# widens both sides to long for that comparison, so the check is exact for every value. I am changing the code this way rather than adding a separate negative-value test next to each cast. The other generated readers share the same pattern, so each of them needs the same edit.

I am leaving the later (int) casts against the array length and the minimum-of-one check as they are. Once the first check passes, the prefix is at most getLeftSize(), which fits in an int, so those casts can no longer wrap. A test should feed a prefix just above int.MaxValue and one at the maximum unsigned value, and expect TDR_ERR_SHORT_BUF_FOR_READ for both. It should also confirm that a prefix equal to the remaining byte count still passes this check and that valid records still unpack.